When firmware block data is written to a Grand Uni device in sub-blocks, the block-write request does not get the device's write-parameters password. Writes that need that password can fail or be rejected. The request should carry the password configured on the device.

In the block-write request's setup, I work out the register count per sub-block and cast slaveRef to Device_GrandUni as m_BP20DeviceRef. Then, for ModbusTCP, I look at the I/O channel type. The request probably uses m_PasswordVar somewhere to authorise the write, but nothing in this setup fills it from the device. So the password the device holds in writeParamsPasswordVar never reaches the request. I want to pick it up right after the cast. If slaveRef is not a Device_GrandUni, the cast gives null, so I guard with a null check and leave m_PasswordVar null. I take the field straight from the device and don't look it up again for each sub-block. The code that reads m_PasswordVar still needs a look, to make sure it handles null.

A test should cover three cases. With a Grand Uni device that has a password variable, the request must hold that same variable. With a device of another type, the request must hold null. Setup must not throw when slaveRef is null. I should also confirm that both the TCP and serial branches still reach the code that uses the password.